Converting a typed color string into a style value fails with an invalid cast or null reference when the type-descriptor context is missing or its instance is not the expected wrapper. The conversion should succeed and simply produce a value with no owner in that case.

Right now, after the color string parses, the converter casts context.Instance straight to CustomTypeDescriptorWrapper and reads Unwrap, then uses "as ReportWidget". The "as" only guards the last step. If context is null, the access throws a NullReferenceException. If the instance is something other than the wrapper, the cast throws an InvalidCastException. The existing comment already says "no owner" is the intended fallback, but only the non-widget case actually gets there. Code that calls ConvertFrom without a context, or a grid that passes the raw object, crashes instead.

I'll check context for null, then use "as" on the wrapper, and fall back to a null unwrapped value so the existing "if (unwrapped != null)" branch skips setting an owner. That is the smallest change and keeps the widget path unchanged. Tests should cover a null context, a non-wrapper instance, and a wrapper around a ReportWidget.